When the balance ready window (5816) is opened from team editing during a raid contest, its hero cards show as empty ("no data") even though the server has placed heroes in the attack team (team type 1301). Players therefore cannot see their line-up before battle. The window's cards should show the balance copies of the heroes in that attack team, each in the slot the server assigned.

Today the balance ready window builds its cards without the attack team the server sends. After a hero update (1502) and a team update (2609) for team type 1301, the card in each position probably still shows its Image_NoData placeholder. The likely cause is that the window reads from a different team source, or looks heroes up by a key that does not match the balance copies. I still need to check how Window_BalanceReadyToBattle fills the LoopListView2 under Rect_Player/ScrollView and how team 1301 items reach it. The fix should resolve each DTeamItem's heroId to the hero's balance copy and bind that to the card at positionId. This keeps the server as the source of truth rather than rebuilding the team on the client.

A test should give a known hero (id 7401, confId 10093) position 3 in team 1301 and open the window with FromEditTeam. It should then assert that the third child of the first shown item does not have Image_NoData active. That confirms the position maps to child index 2 in the order the UI uses. The hero needs ConfHero and ConfRelation entries so the card can render. Cleanup has to send an empty 1301 team and delete the hero, so that later tests in the contest fixture start clean.